The nested `_internal` enum helper classes expose an empty no-inlining static method that callers invoke to force type initialization. Its name differs between classes: `staticInit`, `runStaticInit`, `triggerStaticInit`, `initializeStatics`, and unclear ones like `ixq`, `eof` and `bxp`. We want one consistent, descriptive name across all of them, so callers and readers can rely on a single convention.

In this file, `IfcDuctSilencerTypeEnum_internal` appears twice. Each copy declares a private static readonly `allValues` array and an empty public static `staticInit` method marked NoInlining and SpecialName. The method does nothing itself. Calling it probably exists only to make the runtime run the class's static initializer. The problem is naming, not behaviour. Sibling enum classes use `staticInit`, `runStaticInit`, `triggerStaticInit` and `initializeStatics`, and some use opaque names such as `ixq`, `eof` and `bxp`. Because of that, no caller can assume a common name. I'm choosing `ensureInitialized` because it states what the caller gets. That is clearer than repeating the word "static", and it does not suggest the method does the initializing work itself.

I rename both occurrences here and keep the attributes, the visibility and the empty body. That way the NoInlining and SpecialName behaviour stays the same. Every call site of the old names across the project still needs a look and an update. Reflection or string-based lookups of these names would fail silently, so I need to search for those as well. A test should call `ensureInitialized` on each enum's internal class and then check that the static values, such as `allValues`, are populated.